The send-to-controller form misbehaves in several ways. The progress total is too high when the wipe-and-resend mode is picked but cardholders are not being sent. Since no wipe happens, that step never completes, so the count is off. When a controller's COM port cannot be opened during the basic-parameter send or the time-zone send, nothing is reported and the controller is silently skipped. The card upload loops also keep running after the user presses Stop. I want accurate progress, a visible error and a log line when a port fails to open, and Stop to take effect between cards.

The progress total nWaitSend adds one step per controller whenever radioRtAllWithDel is checked. The existing comment justifies this by saying a successful DelAllCardholder increments nSuccessCount even when the cardholder box is unchecked. I don't think that holds: the wipe belongs to the cardholder send, and it probably runs only when chkCardHolder is checked. With only that radio picked and the cardholder box cleared, the expected count is one too high per controller and never gets reached. I'll put the same condition on the step as on the wipe, chkCardHolder.Checked && radioRtAllWithDel.Checked, and correct the comment. Before that, I still need to confirm the send path really gates DelAllCardholder on chkCardHolder.

In the basic-parameter and time-zone branches, a failed VELVATECComm.OpenComport(link.com_port) just falls through. Elsewhere the form reports that failure with Global.ShowMessage using M046 + port + M047 and writes a logger.Error "Open com port:" message. I'll add the same else branch in both places so the user hears the same wording everywhere, instead of building a new message. The send goes on to the next controller afterwards, and the counts stay short for the failed one.

The two card loops that step through ds.Tables[0].Rows and update labStatus with M091 and M092 never look at process status. So pressing Stop ends the transaction, but the form keeps working through the remaining rows. I'll check VELVATECComm.ProcessStatus() at the top of each iteration and break when it returns false. Checking at the start keeps a card's work whole instead of abandoning it partway, and it means one extra card at most runs after Stop. Adding a cancellation token would mean a larger rewrite for no gain, since ProcessStatus already carries the stop state.

The test should pick radioRtAllWithDel with chkUpdateClock, chkTz and chkCardHolder all cleared, then click Send. It should check that exactly M017 is shown, which is probably the completion message once counts match. It should also check that previously sent cards (the "card 1 1 1 " lines) are still on the device, proving nothing was wiped.